The mouse-down handler for the tab close crosses copies the click location into a throwaway local named cp and uses it only once. That extra name makes the hit-test harder to read for no gain. The handler should test the click point directly, with tab-closing behaviour left exactly as it is.

On a left-button mouse down, the handler copies e.Location into a local Point cp. It then loops over TabPages, builds a close rectangle from GetTabRect, and mirrors it across ClientSize.Width into flippedClose. cp is read in exactly one place, the flippedClose.Contains check. The parentheses around e.Location and the vague name add nothing, and a reader has to check that cp is never changed inside the loop.

I am removing the local and passing e.Location straight into Contains. Point is a value type and e.Location comes from the event args, which are probably fixed for the whole event, so reading it on each iteration gives the same value and behaves the same. The mirroring math, the early close without passing to the base, and the left-button guard all stay as they are. No other code changes. A test that clicks a flipped close cross and checks that the tab closes without being selected first should still pass.